A paperwork layout (the report with its sections and the elements on them) can only be built by hand. There is no way to duplicate an existing layout under a new name, and no way to move one to another installation. Users want to copy a layout, export it to an XML file, and import such a file as a new layout. A file from another schema version must be refused, and so must a file that is not an exported layout. The screens also need to know which printer a layout prints on by default, and need to list, add and clear the elements of a section.

Right now the class reads a single report through `Report(reportId, ctx)` and its sections through `PaperworkSections(reportId, ctx)`. It adds reports with `Add` and sections with `Paperwork.Sections.Add`. Every data call uses the same pattern: when no context is passed, it takes a no-tracking context for reads or a tracking context for writes, and it wraps failures in `Exceptions.TranslatedException`. Nothing here touches `ReportElements`. The report, its sections and the sections' elements are therefore never handled as one unit, and that is why copying and moving layouts are missing.

Copy and XML import both come down to the same operation: take a report with its sections and elements and store it as a brand-new layout. I will build one nested `PaperworkDocument` that holds a `Report` plus a list of sections, each section carrying its elements. Reading it and storing it are written once. `Copy` is then only read, rename through `ReportDescription`, store. `Export.ToXML` and `Imports.FromXML` only serialize and deserialize that same object. The alternative is a separate clone routine in Copy and a hand-written XML mapping, which would mean two code paths that drift apart whenever a column is added.

Storing sets `ReportId`, `ReportSectionId` and `ReportElementId` to 0. Each child's foreign key is pointed at the id the database just assigned to its parent. The navigation properties `ReportType`, `Report` and `ReportSection` are set to null so the add does not try to attach or insert related objects. The objects read for a copy come from no-tracking contexts, so adding them again in a tracking context should be fine. When no context is passed, each add opens its own context, so the steps are not one unit of work. Elements are read ordered by `ZOrder`, which keeps the stacking order in the exported file.

Import gets a three-way answer so the caller can tell the cases apart. `false` means the file could not be deserialized (the `XmlSerializer` raises `InvalidOperationException`) or it holds no report. `null` means the report's `Version` differs from `Config.SchemaVersion`. `true` means it was stored. A report id that does not exist raises `IXTETORDataNotFoundException` for both copy and export, so that case does not silently produce an empty document. I still need to check that the generated entity types serialize cleanly with `XmlSerializer`. They probably do if their navigation properties are excluded from XML, but if they are not, a cycle would break export.

Along the way I add `DefaultPrinter`, which returns `DefaultPrinterName` or null when the report is missing. I add an `Elements` group with `List`, a `ListSafe` that returns an empty list on any failure for screens that should not crash, `Add`, and a `Delete` that clears every element of a section. `MergeFields.PaperworkMergeField` gets a doc comment and loses its `FieldName`, `Description`, `DataTypeId` and `Value` properties, so I have to look for code that reads or sets them and adjust it.

Tests should check that a copy gets a new report id, the new description, the same number of sections, and elements that point at the new section ids, and that the source stays unchanged. They should check that an export followed by an import recreates the layout with the same element order. An import whose version differs must return null and store nothing. A non-XML or unrelated XML file must return false. A missing report id must throw the not-found exception.